The game-logic code has confusing numbers. The blackhole cube's area of effect is written as a bare 4 in two places that must agree. The one-minute-mode share button's vertical position borrows an unrelated cube-grid X constant. I want these made explicit and readable, with gameplay and layout unchanged, so future tuning cannot drift out of sync.

Today the blackhole handler loops nj from j - 4 to j + 4, skipping rows outside 0..NUM_OF_ROW, and computes rangeX as 4 minus the row distance. That makes a diamond of cells around the destroyed cube. The two 4s are the same idea written twice, so changing one without the other would silently skew the shape. I'll introduce a single BlackholeRange constant set to 4 and use it in both places. For every row the loop visits, rangeX then stays at zero or above, as it does now. The nearby comment still says 4 cells and 4 rows, which matches only while the value is 4.

When the game pauses in ONEMIN mode, the share button's y is set from UP_LEFT_QUBE_X, a constant named for a cube's X coordinate. I'll write -240.0f there instead. I still need to check that UP_LEFT_QUBE_X currently evaluates to that value, so the button doesn't move. A test should confirm the blackhole clears the same diamond, clipped at the grid edges, and that the share button lands at the same spot.